When the library holds a tracked document that uses a font which has since gone missing, the Font Usage view is drawn at the wrong size after a restart. The user selects the document set, clicks a document, opens Font > Info and switches to the Font Usage tab. The font previews there ignore the preview size shown on the main toolbar slider and use some other size. They should match the slider like every other preview in the window. Otherwise the view looks broken and the size control seems to have no effect. A regression test should cover this path, restart included.

In the main frame's setup, the preview-size slider only pushes a size to the core when the user scrolls it, and only once `previewSizeKnown` is set. Panes learn the preview configuration from `RaisePreviewConfigChanged`, which probably runs when the core reports a size or when the size changes. The font usage pane for a tracked document, `TrackedDocumentDetailsPanel` with its `FontPreviewList` children, does not exist at that point. The font pane creates it later, when the user asks for font info on a document. Nothing sends it the configuration when it appears, so its lists keep whatever `PreviewSize` they start with until the size changes again.

The restart and the missing font are what make this easy to hit. In a fresh session the core's size arrives once at startup. After that, a pane built on demand has missed the only broadcast. I still need to check how the usage pane handles a missing font, but the test should reproduce that state rather than assume it doesn't matter.

I could have the usage pane ask for the current configuration when it is built. That would spread knowledge of the slider and `previewSizeKnown` into the font pane's children, and every future on-demand pane would need the same code. The main frame already owns the broadcast. Hooking `tileView.ControlAdded` to call `RaisePreviewConfigChanged` keeps the logic in one place and covers any pane the font pane adds later. The cost is an extra broadcast whenever a control is added, which should be harmless if handlers only apply the values. I need to confirm that, and check whether a broadcast before `previewSizeKnown` could push a stale size. `ControlAdded` also fires only for direct children of the tile view. I have to make sure the usage panel is added there and not deeper, or the hook will not fire.

The test needs two runs against the same vault. So `RunningProgram.Start` gets an optional vault argument, falling back to `Ui.NewFolder()` as it does today. In the first run I turn on document tracking, add the DejaVu Sans and Serif fonts, and add a PDF that uses both. Then I wait until the library pane's last root node has document set children. Between runs I delete the Serif file, so one font is missing on the second start.

In the second run I wait for the document sets to load again. I select the first set the way a click would: I set `IsSelected` on the nodes and broadcast a `LibraryPaneSelectionChangedEventArgs` carrying that set's data object. Then, inside a retry loop, I send mouse down, click and up to the `TileView` through the protected `Control` handlers at a point on the first tile. I perform `ShowFontInfoMenuItem`'s click and press the `fontUsageTab` button once a `TrackedDocumentDetailsPanel` shows up. The loop retries because tiles and panels appear asynchronously.

The assertion is the point of the test. It reads the toolbar `ToolStripTrackBarItem` value and the `PreviewSize` of every visible `FontPreviewList`. It waits until at least one list is visible, then requires the first size to equal the joined list sizes. With a single visible list that means an exact match. With several it would fail even if all of them were right, so I should keep an eye on that if the usage tab ever shows more than one list. The test fails if the pane keeps its starting size, and passes once the new panel is told the current configuration as it is added.